The helper library this form depends on has renamed its editor-input namespace and types from the Aeck names to Solnevia names. The section-marker dialog, FrmDanmenKigo, still calls the old AeckEditorInput, AeckMessage and AeckPrompt names, so it no longer builds against the current library. It needs to use the new names. Nothing the user sees should change: the same messages, the same point prompts and the same one-point or two-point insertion flow. Until this is fixed, the add-in's section-marker command cannot ship together with the other forms that have already moved over.

Every call from this form into the helper library uses the full name, starting with IxveNia.AeckEditorInput. There are three kinds of use. On load, and when insertion fails, errors go out through AeckMessage.AcadMessage. When neither marker checkbox is ticked, an empty selection is refused through AeckMessage.CriticalMessage and the form stays open. Insertion points come from AeckPrompt.GetPoint, and when both Type and Type2 are set, the second point comes from AeckPrompt.GetPointRubberBandArea, anchored on the first pick. The library now exposes the same members under SolneviaEditorInput, with SolneviaMessage and SolneviaPrompt. The sibling forms are moving over in the same step: FrmSteel, FrmStamp and FrmCreateView. The old names probably no longer resolve, and that is a compile break, not a behaviour bug.

I could add an Imports line, or an alias for the old name, at the top of the file and leave the call sites alone. An alias would keep a name the library has dropped, and later readers would have to chase it down. FrmSteel and FrmStamp import the namespace and use short names. This file and FrmCreateView write the full path at every call. I will keep this file's own style and change each qualified reference to its new name. The number of edits stays small and the file stays uniform. I also won't ask for a forwarding shim in the library, because the rest of the project is already switching to the new names directly.

The member names and arguments look the same after the rename: AcadMessage, CriticalMessage, GetPoint and GetPointRubberBandArea, taking a prompt string and Point3d arguments. The rubber-band call passes Pnt as the base point and fills Pnt2. I still need to check the library's signatures to confirm that the ByRef out-parameters behave as before. If they do not, the two-point path would compile but insert the second marker in the wrong place.

The Japanese message and prompt strings stay exactly as they are, and so does the control flow. A cancelled first pick inserts nothing. In the two-marker case, a cancelled second pick leaves the first marker in the drawing. The Finally block still calls Me.Show(). The Catch blocks still report through AcadMessage and swallow the exception. When the block file can't be found, the code still exits after reporting it. None of this should move.

Beyond this file, I should search the solution for any remaining Aeck references, including AeckLibrary calls like those in FrmSteel and FrmStamp. A single missed one will break the build. I also need to check that the project's reference points at the library version that carries the Solnevia names.

For verification, the main check is a clean build of the whole solution. After that, I'll open the dialog and confirm that it loads the saved layer without an error message. I'll press OK with nothing ticked and confirm the critical message appears and the form stays open. Then I'll insert one marker, and I'll insert two markers with the rubber band, to confirm the second point is taken relative to the first. Finally, I'll cancel the second pick and confirm that the first marker remains and the dialog comes back.